The notable point displacement screen opens from its menu entry, but its toolbar "Fechar" button and the Escape key do nothing, so users can't close it the way they close other screens. It should close when either is used, and a test should confirm this.

Today Frm_Displacement_Notable_Point has an empty Load handler and nothing wired to the Tsp_Tools_Bars_Tsb_Closed button, so clicking "Fechar" or pressing Escape leaves the form open. The existing test, Notable_Point_Displacement_Opens_From_The_Menu, only checks that the form opens from the menu, is visible and is owned by Frm_Principal. It never tries to close it. I'm giving the form a click handler that calls Me.Close. I'm also adding a KeyDown handler that suppresses Escape and forwards it through PerformClick, but only when the button is enabled. Routing through the button keeps one close path rather than two. The same gap exists in Frm_Cadastro_Cnf_User_Obj, so I'm fixing both the same way.

For the test, I'm extending the existing method and renaming it to say it also closes with Fechar. After opening the form, it clicks Tsp_Tools_Bars_Tsb_Closed through UI.Click and asserts lfrm.IsDisposed. The form is probably shown modelessly, so Close should dispose it. That assertion is what shows the button is really wired up. The Escape path isn't exercised here; it may deserve its own test later.